Some local names in the CSV reader say the wrong thing. The variable that holds the header's field count is named as if it counted commas, so a comment has to correct it. The tactic branch builds its object under the name "deck". The CSV code should be renamed so each name says what it holds, with parsing behaviour left exactly as it is.

In the CSV reader, `expectedCommas` is set from `splitAtCommas.Length` on line 0. That is the header's field count, not a comma count, and a comment is there to explain the mismatch. Every later row compares its `splitAtCommas.Length` against it and is silently dropped when they differ. I am renaming it to `expectedFieldCount`. That lets me drop the apologetic half of the comment and keep only the note that a blank line 0 leaves it at 0, so no row can match. I am not changing the comparison to count actual commas, because this task is naming only. The quirks stay as they are: blank headers reject everything, and mismatched rows give no message.

The `CsvTactic` branch calls its object `deck`, probably copied from a deck branch. I am renaming it to `tactic`, since it is a tactic. Nothing else in that branch changes: the same three columns are assigned, and the object is still added to `csvArray`. The renames in the combat card code belong to the same cleanup and do not touch this file. A test should confirm the output is unchanged. The existing CSVs should load into identical lists, header-mismatched rows should still be skipped, and tactic name, small_card and big_card should still map from columns 0–2.